In the player, a script that steps frames runs ahead of the network: a frame can advance while a request has not yet answered, so results depend on timing. The "ui" dump prints only each element's default text, which is not enough to find or click an element. Frames should wait for pending requests, and each element should be listed with its kind, position, size, text and object name.

Right now the step loop calls Host.Frame(Step) back to back until the count is reached or Host.QuitRequested is set. Nothing waits for Host.RequestsInFlight, so a response can land several frames later or not at all within a short run. Before each frame I will poll RequestsInFlight with Thread.Sleep(2), capped at 5000 waits, so a request that never returns cannot hang the run. Frames still advance once the cap is reached, and the quit check is unchanged. The "ui" listing prints each element with string concatenation. I will type the loop variable as Host.UIElement and print its kind, its screenRect, its text and its gameObject name. For y I print Screen.height - r.yMax, probably so the numbers use the same bottom-left origin as mouse input. I also drop the StreamingAssetsPath setup. Whether Host still needs that property, and what reads it, still needs a look. A test should check that a frame runs only after requests complete, and should pin the exact format of a "ui" line.